In the automated game harness, the end-of-match window built for campaign matches has no setup. Only the league's after-level window is registered. A campaign match's result window cannot be found or driven the way the league one can. The campaign result window should be set up and behave like the league one.

AddEndWindows registers one AfterLevelController window, under WindowID.AfterLevelWindow, and configures it through AfterLevelWindow. That configuration covers the Continue button, the reward names the automated player looks for, the crowns display and the window's own tutorial. The game also has a campaign variant, WindowID.AfterLevelCampaign. AfterLevelController now has a CampaignLevelSettings branch that hides the rewards and shows NextButton, so the campaign window uses the same controller. Because the harness never registers that ID, a campaign match's result window has no prefab to open.

The cheapest fix is to register AfterLevelCampaign with the same controller type, parent and inactive flag, and pass the same AfterLevelWindow setup. Writing a second builder would duplicate that setup for no gain. I will also update the doc comment to say the setup serves both windows. One point still needs a look: whether the campaign branch's NextButton and rewards display are wired by that shared setup. A test should play a campaign match, check that the AfterLevelCampaign window opens, and check that its button leads on to the next screen.